The shop's test scene builder cannot stage a working day of customer visits yet. There is no bell, no visit panel with a speech bubble, no end-of-day sign and no way to describe a day's visits. So nothing checks that ringing the bell brings each eligible customer in turn, that the right plant is rewarded, that a wrong plant costs dread, or that the day ends when no one is left. We want tests to be able to build such a day from a few short declarations and drive it through clicks like a player would.

The scene builder already sets up shelves, rewards, story, desk, timers and an explore action, so the pieces a visit touches are all in place. Nothing creates a CharacterVisitHandler or a CharacterEvent, though. CharacterEvent is also gaining a speechBubble and a back-reference to the handler. A day test would otherwise hand-wire roughly twenty fields before it could click anything. I want a WithVisits(days) step, in the same style as the other With steps, that fills visits.days and builds the visit panel through the existing EventPanel helper. It would add a speech bubble with its text, hook the shelving to the panel, and create the handler with everything it reads.

On the handler, that means allCharacterVisits, allPlants, exploreTimer, fresh onDayEnded and onLoudNoise events, and both info buttons. The main bios button starts inactive. It also needs a full-canvas fade, the end-of-day sign with its EndDay button, the bell button carrying a SkeletonGraphic plus the "ring" and "waiting" animation names, and the desk's drawerTutorial. Because of that it depends on the shelves, rewards, story and desk steps running first, and I will say so in the summary. The cross-links run both ways: characterEvent.characterVisitHandler and visitHandler.characterEventObject. Exit on the panel calls back into the handler's OnCharacterLeft, so a missing link would throw as soon as a visitor leaves.

Declaring data should stay short. A static Day(dayNo, visits) gives a Day with an empty start-of-day item list and a DayColour instance. The date is fixed to "Monday" because it is not under test. Visit(who, asks, rewards, requiredTriggers) makes a VisitData whose character has the first-name phrase "name_" plus who and no outcomes. Its single dialogue line is "hello_" plus who. It has one option that is PlantRequired when asks is non-null and NoRequirement otherwise, with the outcome line "thanks_" plus who. Reward(plants) fills in empty book-page and desk-item arrays so no code path meets a null array. With predictable phrase keys, a test can assert on the title and the bubble text without a real localisation table.

Several scenes already hand-build a GameEventListener in four repeated lines: here for the token meter, in the explore timer test and in the magnifying glass setup. A day test also needs one to count onDayEnded. I am adding a Make.Listen(on, event, response) helper that builds it inside Host.Build, and replacing the copies with it. I am not leaving a local function in each test, because the copies would drift apart.

Edge cases the data should exercise: a visit whose required trigger is not set has to be skipped, and the first visit shown after it must carry index 1. A wrong plant releases the plant and should add dread without closing the panel. A PlantRequired visit can also leave by the Leave button. After the last visit the day should end once: the sign shows and DayHasEnded is true. Ringing the bell again should not start anything.

The new day test should pin down that whole flow. The bell plays "deskBell" and shows ada's name and "hello_ada". The wrong plant leaves three dread tokens. The right plant identifies fern and answers "thanks_ada". Collecting from the popup gives rue, and prevVisitIndex moves to 1 with dayEnded still 0. Then bo comes and leaves, dayEnded becomes 1, and the sign is up.